Reviving a downed teammate does nothing right now. The revive ability never gets set up, never plays the reviving animation, and never gets the downed player back up. Its start check always refuses, so no player can be revived however close they are. We need it to work. A player standing near a crawling, downed teammate should be able to start a revive from the long interact. The reviving animation should play while it runs. A revive that finishes should end the teammate's crawl. If the revive is cut off, the teammate should stay down.

As things stand, RevivePlayer is a shell. Awake, AbilityStarted and AbilityStopped are empty, and CanStartAbility always returns false, so the ability can never start. CanInputStartAbility also returns false, which I keep: input should never begin a revive directly, because the long interact that holds this ability is what starts it. I'll reword that comment so it says this instead of just describing the return value. With no Awake body, none of the components the ability relies on are ever fetched.

In Awake I call base.Awake first so Interact does its own setup. Then I look up DevourInput and NorlelioBehaviour on m_GameObject, and get the Generic and LongInteract abilities from m_CharacterLocomotion. The Generic ability is the reviving animation. It starts through TryStartAbility in AbilityStarted and stops through TryStopAbility in AbilityStopped, and both methods call their base first. The real decision is in AbilityStopped. Only a stop that is not forced calls StopAbility on the target's Crawl ability, which gets them up. A forced stop leaves them crawling. I also null-check the cached crawl ability there. CanStartAbility rejects the start when there is no m_lastInteractableGameObject, or when it is farther than m_MaxDistanceFromPlayer. Otherwise it caches the target's BoltEntity and Crawl from its parent UltimateCharacterLocomotion, and allows the revive only when Crawl is active. That ties "downed" to the same crawl state that ObjectInteractable's IsPlayerAlive treats through the crawl layer.

There is an edge case to check. If the target has no UltimateCharacterLocomotion in its parents, GetComponentInParent returns null and the GetAbility call would throw, so I need to confirm that targets always carry one. The distance limit is inclusive: a target at exactly the maximum distance still passes. Tests should check that a crawling target within range can be revived and one out of range cannot. They should check that a target that is not crawling is refused. They should also check that a forced stop leaves Crawl active while a natural stop ends it.